Generating an execution list breaks in two situations. One is when a loaded table has only one row and the test case is repeated more times than that. The other is when a Load step names a variable or table that was never assigned. In both cases the test case should simply repeat, and the missing data should not stop the rest of the list from being built.

In the variables class, `GetLoadedFields` reads `this[variableName]` directly. `ExtendLoaded` only returns early when the name is null, and otherwise reads the stored value. If the loaded variable was never assigned, as with a Load of "Missing" from "Table=Nowhere", the indexer probably throws on the absent key instead of yielding nothing. I'll guard both places with `ContainsKey`. `GetLoadedFields` then treats the value as null and returns empty `Variables`. `ExtendLoaded` returns without extending. The other option is to catch the lookup failure further up, but that would hide real errors elsewhere. A missing key has a clear meaning here: nothing was loaded.

The wrap-around in `ExtendLoaded` resets `fillCount` only when it equals `loadedVariable.Length - 1`. With a single loaded row, that bound is probably already passed after the first increment, so the counter never resets and indexing runs past the end. Changing the test to `>=` makes it wrap in every case.

The test should build one list with a single-row table (alice) repeated twice, which gives alice twice. It should also repeat a second test case that loads a missing table twice, which gives a parameterless App.Logout each time.